Certificate validation results are moving into a shared common library, and its error and warning enum uses new, more descriptive member names. The installer's lookup tables still key their localized message, caption and tooltip strings on the old names. The helper and the warnings UI don't agree on those names either, so the installer no longer builds. The tables should use the shared names, so every error or key-strength warning the validator reports still shows the right translated message, caption and tooltip, and the existing resource keys keep working.

Today this constants class holds three dictionaries. CertValidationErrorMap maps each CertificateValidationError to a pair of resource keys, a message and a caption. FsCertValidationErrorMap maps the same errors to a single filestore message key. CertValidationWarningMap maps a CertificateValidationWarning to a message, caption and tooltip key. All three are keyed on members like NotFoundInputFile, InvalidPrivateKey, NocertificatePrivateKey, VerificationFailed, FileOpeningFailure, CertificateExpired and LowPublicKeylength.

The cause is that the result type and its enums now live in Dratavo.Connect.Common.Certificate.Validation. The result itself now carries Warning, KeyLength and ExpectedKeyLength. The helper already returns things like FilePathNotSpecified, FileNotFound, ThumbprintNotFoundInStore, ExportInvalidFilePath and ExportPasswordIsMissing. The warnings UI compares against KeyStrengthInsufficient and then indexes CertValidationWarningMap with that value, but the map is still keyed on LowPublicKeylength. Nothing lines up any more, so these maps have to move to the new vocabulary.

I'll re-key the entries in place and leave every resource string alone: Certificate2_InvalidPrivateKey_Error, Certificate_HasExpired, Fs_certificates_VerificationFailed and the rest. Translations and their keys are an asset I don't want to touch in a rename. I could add a compatibility layer that maps old names to new ones, but that would keep two vocabularies alive for no benefit. The common enum is now the single source, so the UI should just speak it. The mapping is direct: PrivateKeyNotPasswordProtected for InvalidPrivateKey, PrivateKeyMissing for NocertificatePrivateKey, CantVerifyX509CertificateChain for VerificationFailed, CryptographicException for FileOpeningFailure, Expired and NotYetValid for the date errors, LacksBasicConstraintForCertificateSigning for the CA constraint, and KeyStrengthInsufficient for the key-length warning.

The tricky edge is that the new enum is coarser in two places. NotFoundInputFile and FileNotFound both map onto FileNotFound. InvalidCertThumbprint and NotFoundThumbprint both map onto ThumbprintNotFoundInStore. These maps use index initializers, so a repeated key doesn't throw; the later assignment silently wins. That means the blank-file-name message and the invalid-certificate message would become unreachable. This needs a careful look before I settle on it. The helper returns FilePathNotSpecified for an empty path, which is probably where the blank-file-name strings belong. I should also check whether any remaining member fits the invalid-certificate text. A shared key also means one of the values for it is dropped, not merely overridden. The helper also returns errors with no entry in these maps, such as IncorrectCertificateImportMode, ExportInvalidFilePath and ExportPasswordIsMissing. Callers that index these dictionaries will throw on a missing key, so I need to confirm how they look errors up.

Beyond this file, every other consumer of these enums needs its namespace import switched to the common library. That includes the other UI pages that read CertValidationErrorMap or FsCertValidationErrorMap, and any code that still uses the old member names. The warnings UI already expects the warning map to hold the message template and tooltip, formatted with KeyLength and ExpectedKeyLength, so the three-part tuple stays as it is.

A test should walk every CertificateValidationError the helper can return and check that each one resolves to the intended message and caption in both maps, with nothing missing and no two errors showing the same text by accident. Most importantly, the empty-path and missing-file cases should show different messages, as should the two thumbprint cases. A second test should check that a KeyStrengthInsufficient result finds its entry in CertValidationWarningMap and formats the key length and expected length into the text.